When the course screen opens with no activities in any course, the list adapter is never created. If a later refresh brings in courses with activities, the view switches to show the list area but there is nothing bound to it. The list stays empty until the screen is rebuilt. Separately, if anything in the search-text handler throws, the search lock is never released, so later searches hang. A refresh that brings in activities should show them at once, and a failed search should not block later ones.

At setup, the course adapter (m_courseActivityRVAdapter) is only built, wired to HandleAssetClicked and attached to m_courseActivityRV when FilteredCourseList has a nonzero summed ActivityDataListCount. The refresh path checks the same sum. When it is positive, it makes m_swipeRefreshLayout visible and hides m_NoCourseTV. It only updates the adapter if one already exists, and it never creates one. So a user who starts with zero activities and then refreshes into some gets a visible but empty list.

I plan to create the adapter lazily inside the refresh branch. When the adapter is null, I build it the same way setup does, with ViewModel.FilteredCourseList and ActivityProgressDataList, subscribe ItemClicked to HandleAssetClicked, and set it on the recycler view. Creating it only in this branch keeps the existing meaning of null as "no activities yet." Other code, such as the CourseActivityRVAdapter accessor, already has to allow for null, so I only need to reword the setup comment to say the adapter may appear at a later refresh. Because the subscription happens once, inside the null check, a handler cannot be attached twice.

In the search handler, m_performSearchLock.WaitOne is paired with a ReleaseMutex at the end of the method. Any exception in between leaves the mutex held, and the next search waits forever. Wrapping the body in try/finally fixes that without changing the keyword logic.

Tests should cover three things. First, start with no activities, refresh into some, and check that the list shows items and that clicks reach HandleAssetClicked. Second, refresh again and check that the adapter is not replaced and the click handler fires only once. Third, force an exception inside a search and check that the next search still gets the lock.